When the player inhales in Play, a splashed fly powerup can get pulled in from well to the left of the plant, outside the visible inhale cone. A fly should only be inhaled when it is actually inside the cone, so catching one depends on aiming.

In the Play update, the inhale-against-fly check runs when inhaleConeBottom.alive is true. But the body then builds its hit area from inhaleConeTop.animationSet.GetLocation(), with the height trimmed by 30. So the gate and the geometry come from two different cones. If the bottom cone is live while the top one is not, the test probably uses a stale or unplaced top rectangle. That would let a fly far to the left count as inside. The smallest fix is to gate on inhaleConeTop.alive, the same object whose rectangle the check reads. I would rather do that than switch the rectangle to the bottom cone, because the trimmed top rectangle looks like the intended hit area.

In the existing Play test, before the frog part, I revive m_FlyPowerup and set its active animation to 2, which is probably the splashed state. I place it at (100, 250) and hold A for one frame, and it must not be Inhaled. Then I move it so it is centred on the avatar's X, hold A for one more frame, and it must be Inhaled. Afterwards I set the fly back to not alive so it cannot disturb the frog stun-and-eat steps.